Pin mapping types only count as supporting XJLink 1 or XJLink 2 if their enum value carries a marker attribute. A newly added type that lacks it silently drops out of XJLink 1 lists and conversions. Each type should itself say whether it supports XJLink 1 and 2, supported unless it opts out.

Right now SupportsXJLink1 and SupportsXJLink2 are extension methods that check whether the PinMappingType value has the attribute with the matching name. Support is opt-in. Whoever adds a type and forgets the attribute gets no error, only a type that quietly vanishes from XJLink 1 lists and conversions. I want the answer to come from the type itself, with XJLink 1 on by default so that leaving out a setting does not exclude a type. The extension methods then just return the type's own SupportsXJLink1 and SupportsXJLink2 values.

I keep the extension methods rather than deleting them, so existing callers that use the method form keep compiling. A method and a member sharing a name can make overload resolution behave in surprising ways, so those call sites still need a look. The comment states only the XJLink 1 default, so I still need to confirm what default XJLink 2 gets. I also need to check that every existing type, including those with the attributes, still has these values set to what the attributes said. A test should pin down that a type with no explicit setting supports XJLink 1, and that a type which clears the flag makes the extension method return false.